In Two Pick arena mode, a player who has not yet entered is treated as if they had, and is routed straight to class selection. The arena top answer for such a player has no entry info, yet the prepare state ignores this. Players who haven't entered should be sent to the entry step first. Players who have entered should still go to class selection and the later steps.

Right now `TwoPickInfo` reads the top answer and fills `entryInfo` only when the data contains `entry_info`. `GetPrepareState` never checks for entry. It returns `CLASS_SELECT` whenever `classInfo.selectedClassId` is 0, and only then looks at card selection or completion. An empty answer leaves every field at its default, so the selected class id is 0 and the player lands in class selection without having entered. The state enum has no value for "not entered", so callers can't tell the two cases apart.

I'll add a `NOT_ENTRY` value at the front of `PREPARE_STATE` and record whether the answer had `entry_info` in a public `isEntry` flag, set in the constructor's existing branch. `GetPrepareState` checks that flag before anything else. I'm not inferring entry from `entryInfo` fields such as `maxBattleCount`, because a default of 0 can't be told apart from real data. The key's presence is the direct signal. Putting the new value first shifts the integer values of the others, so any code that stores or compares them as ints, or switches on them, needs a look. UI routing probably needs a branch for the new state. A test should drive the top task with `{}` and expect `NOT_ENTRY`. It should also send an answer with `entry_info` and three class ids but no selected class, and expect `CLASS_SELECT`.